In this dialog's second group box, the Head/Tail branch choice does not behave as its own either-or choice. Those two radio buttons probably share a selection group with other radio buttons in the same group box, so picking another option there can clear the Head/Tail choice, or the reverse. Head and Tail should be exclusive only with each other, with Head selected by default. Other choices in the box should stay independent. The dialog must look exactly as it does today: same positions, same text, same default.

Right now m_radBranchHead and m_radBranchTail are added straight to groupBox2's Controls. m_txtHTRef, m_cmbConnectTo, label5, m_txtTimes and others sit there too. WinForms puts every radio button that shares a parent into one mutually exclusive set. So if groupBox2 holds any other radio button, checking it clears Head/Tail. I still need to confirm exactly which other radio buttons sit in that box, but the symptom fits this. Head is the default through Checked = true, and that choice can be lost without anyone meaning to.

The plain fix is to give the two buttons their own parent. I'm choosing a borderless Panel rather than a second GroupBox, because a GroupBox would draw a frame and caption and change how the box looks. I'm also not setting AutoCheck to false and handling CheckedChanged by hand. That would put grouping logic into code that the container already gives for free. I'll place the panel at (6, 62) with size 219×20, and move each button into the panel's coordinates. Tail goes to (123, 3) and Head to (13, 3). Once the panel offset is added back, they land on (129, 65) and (19, 65), their current screen positions, so the layout doesn't move. groupBox2 adds the panel in place of the two buttons. The panel gets TabIndex 21, and the buttons keep their own TabIndex values inside it.

Beyond the InitializeComponent edits, I also need the panel1 field declaration next to the other control fields. Head keeps Checked = true. I should look through the form's code-behind for anything that walks groupBox2.Controls or checks the radio buttons' Parent. After this change their parent is panel1, and that code would then miss them. Plain reads of m_radBranchHead.Checked are not affected.

A test should open the dialog and check that Head is selected by default. Then it should select Tail and confirm Head becomes unchecked. It should also check any other radio button in groupBox2, along with m_radRate/m_radAngle wherever they sit, and confirm the Head/Tail selection stays as it was. Finally it should compare the on-screen positions of both buttons with the old ones, and confirm that tabbing still reaches the pair in a sensible order.